The dialog enums for icon, style and button are written in several different naming styles across the clearing, reset and maintenance functions. This file uses Ico_EXCLAMATION, Style_Ok and Bt_Ok, while other files use QUESTION, YESNO or MSGBT_CANCEL_OK. The message enums are being moved to one consistent naming, and this file has to follow so it still builds. Its warning dialog must look and behave exactly as it does today. Unused using directives should also be cleared out.

When a write run is not OK, this clearing function loads the SystemDeviceBrick from SYSTEMDEVICE_PATH. It then builds a MsgConf with an exclamation icon, an OK-only style and an OK button, titled with the MENUID_COMMANDSEND resource. It shows REPORT_WRITERUNNOK through FunctionManager.DisplayMessageDialogBox. The problem is the member names Ico_EXCLAMATION, Style_Ok and Bt_Ok. Across the sibling files each enum is spelled in a different convention, so the same meaning has several names. I am switching to the unified members: MsgIco.Warning, MsgStyle.Ok and MsgBt.Ok. I map by meaning, not by spelling, so the exclamation icon becomes Warning. I still need to confirm that Warning renders the same icon the old exclamation value did, because that is the one mapping that is not obvious. The title, message text and display call stay as they are.

The header carries using directives that this code probably no longer needs: RENLAVO.SysDev.Common, ExtraData, DataContainers, Models, Etapes, Data, CommonObjectsForOptions and ParametersManager.Exceptions. I am dropping them so that a namespace trimmed elsewhere cannot break the build here. I will confirm that nothing in the file still resolves a type through them. A sibling clearing file has an identical block and needs the same edit. A test should show that a failed write run brings up a warning-icon dialog with a single Ok button, the MENUID_COMMANDSEND title and the REPORT_WRITERUNNOK message.